When the Web update of the local caches runs while the server can't be reached, it brings back nothing. After that, the program never picks up new server data again until it is restarted. For example, a resource that appears on the server later never shows up in the local resource cache, even after the database updater runs successfully. A fetch that comes back empty should not block later ones. Once the server is reachable again, the next update run should bring in its new resources, catalogs, names and basics without a restart.

The update step runs a chain of UpdateLoad calls: resources, catalog, directory name, module name, and UpdateLoadGSPST for the basics. Each one fills an update table such as updateResourceCache or updateGradeCache. For each table, the code merges it into the matching cache only if the cache exists, the update table is non-null, and its Rows.Count is greater than 0. It sets the update table to null only inside that branch. So an update table that is non-null but has zero rows stays in place. The existing comment says this means later calls never fetch again, probably because the loaders skip the query when the update table is already set. An offline run that produces empty tables therefore locks out every later update.

The fix is to clear each of the nine update tables after its merge check, whether or not anything was merged. The merge condition stays as it is, so empty or missing tables are still never merged. I could change the loaders to re-query when a table is empty, but the stale reference lives here. Clearing it at the point of use fixes all nine tables the same way without touching the loader logic. How exactly the loaders decide to fetch still needs a look. If the whole chain short-circuits because one UpdateLoad returns false, the clears are not reached, and I leave that behaviour alone.

Alongside this, DownloadResource_Insert currently returns before its background thread writes the rows. Callers also run Download() before the insert, so the transfer can update rows that aren't in the database yet. I plan to have the insert wait for its thread with Join. Then the callers can insert first and call Download() afterwards. The download test can drop its polling loop and assert GetMaxDownloadPriority straight away.

The end-to-end test should pin down the exact scenario. Start the program and point the DBUpdate config at a dead port. Run the updater and check that resource 3011 is still absent. Then restore the config, run the updater again, and wait for 3011 to appear in LocalCache.ResourceCache without a restart. Moving the updater launch into a small helper keeps the two runs readable.